Number-of-modes validation in this settings model is inconsistent with the rest of the app. It parses the text itself and even treats an unset value as valid. Validity should mean "the input layer supplied an accepted value", the same way as the pile settings, so the Valid state can be trusted before running.

Right now the NumModes setter runs Convert.ToInt32 on the incoming string inside a try/catch and sets m_blValid from whether it throws. Valid simply returns that flag, which starts out true. Two problems follow. Convert.ToInt32 on a null string returns 0 instead of throwing, so a never-entered value counts as valid. Each model also has its own parsing rules, and the pile settings are moving away from that: they now just check their fields for null. I'll do the same here. The setter only stores the value and raises PropertyChanged("NumModes"), and Valid becomes m_strNumModes != null, with m_blValid removed.

This relies on the input side probably turning unparseable text into null before it reaches the property. I still need to check that, especially for an empty string, which is non-null and would now pass. A test should pin down three things: a fresh instance is invalid, assigning a value makes it valid, and setting NumModes still raises the NumModes change notification.